The getter for the bulk-copy timeout setting stores its parsed value in a local variable named for the command timeout. That name is a copy-paste leftover and misleads readers into thinking the command timeout is involved. The local should be named for what it holds, with no change in behaviour.

The getter first returns `_cytatorSqlBulkCopyTimeout` if it has a value. Otherwise it reads the `CytatorSqlBulkCopyTimeout` app setting, tries to parse it as an int, falls back to 60 when the value is empty or does not parse, caches the result and returns it. The local that holds the parsed value is called `cytatorSqlCommandTimeout`, which is probably copied from a neighbouring command-timeout property. The code runs correctly, but anyone reading or debugging it could wrongly think the command-timeout value is in play.

I only rename the local to `cytatorSqlBulkCopyTimeout`, in every place it is used inside this getter. I do not pull out a shared parsing helper, although the neighbouring getter probably follows the same pattern, because that would be a larger refactor than the naming fix needs. Behaviour stays the same: the same key, the 60 fallback, the caching and the setter. No test is needed beyond confirming that the project compiles and that existing tests of the default and of parsed values still pass.